Event IDs passed to rootEventDispatcher are spread across many separate enums and classes, such as FTutorialConditionEvent.CONDITION_TYPE, FGameEventTypes, EFRIEND, ECommonEvent and FEvents.EventKey. That makes it hard to find, audit or avoid collisions between IDs. All firing sites should draw their IDs from one shared definition.

Right now FTaskAwardBox fires CONDITION_TASK_AWARD_SURE when it shows and CONDITION_TASK_AWARD with OP_AwardConfirm when OK is clicked. Both IDs come from FTutorialConditionEvent.CONDITION_TYPE and are cast to uint. Other callers fire into the same dispatcher with IDs from a dozen unrelated enums and key classes, so nothing stops two sources from reusing a value. Each event's meaning also depends on knowing which enum it came from. I'm moving every call site to a single consolidated definition, FEventDefine. The new member names match the old ones, so each change is a mechanical swap of the qualifier.

What matters is that each consolidated member keeps the numeric value that listeners register under. The tutorial condition handlers probably still subscribe through the old enum, so those registrations need a look. Either they move too, or the values must stay identical. Some call sites keep a uint cast and others pass the value directly. I'll keep each site's form unless the new type needs it changed.

Listener sites, including the ones in files not yet converted, have to change alongside these. A test should fire the award confirm and show paths and check that the tutorial system still receives OP_AwardConfirm and the sure condition.